The picture-export dialog does not work. Pressing Start fails at once with a "not implemented" error, so nothing is ever saved. Several other parts are also broken. A folder picked with Browse is read from the wrong index. The folder path is joined without a separator. Saved files ignore the chosen subfolder. The file contents may not match the extension the user picked. Floating pictures trip over inline-shape calls. Start should save every matching item, from the selection or the whole document, as numbered files in the chosen format and folder, then report how many it saved.

Today `Button_Start_Click` only throws `NotImplementedException`, so the form can be filled in but never run. The pieces it needs already exist on the form. There are the format radio buttons (`fmtBMP`, `fmtEMF`, `fmtTIF`, `fmtGIF`, `fmtJPG`), the start number in `zPicNumber`, the scope choice in `extSelective`, the folder and file-name boxes, and the collector routines (`GetOMaths`, `GetPictures`, `GetSmartArts`, `GetTables`, `GetGroups`, `DeleteTexBoxesFrames`). Those routines feed `GetPicture`, which writes each file and advances `i`. Start has to set up the state they read and then call them.

Tracing that path turns up more faults. `GetPicture` saves to `DocPath & zFileName.Text & inNum & extension`. That has no separator and no `zFolderName`, so files land in the document folder's parent with the path glued on. It also calls `oWMF1.Save` without a format, so the bytes may not match the extension. The preview text in `zFolderPath` concatenates `DocPath & "" & zFolderName.Text`, which also lacks a separator. Browse reads `.SelectedItems(0)`, but the Office file dialog's collection starts at 1. In the shape loop, `oShp1` is a floating `Shape`, yet the code selects it and then works on `oApp.Selection.InlineShapes(1)`. A floating picture's selection probably has no inline shape, so that call can fail.

My fix is to build every path with `Path.Combine(DocPath, zFolderName.Text, …)` so separators are handled in one way. I will keep an `imgFormat` field beside `extension` and pass it to `Save`. Start sets both from the checked radio button, with PNG as the fallback. I could instead derive the format from the extension string inside `GetPicture`. Setting both together in Start keeps the choice in one place and avoids a second lookup. For floating pictures I will set `LockAspectRatio` on `oShp1` itself and drop the save-and-restore of `ScaleHeight`. That whole step depended on the inline shape existing.

In Start I first join the folder and check both the folder and the full file path with `FilenameIsOK`. On failure it shows `ResxStrings.BadName` and stops before touching the disk. Then `Directory.CreateDirectory` makes the folder; it does nothing if the folder already exists. `i` comes from `Val(zPicNumber.Text)`, so a blank or non-numeric entry gives 0 rather than an exception. `TotalPics` resets to zero. `oTR1` is the selection range when `extSelective` is checked, otherwise the whole document. I am not adding a check for an empty selection here, and that needs a look later. Finally `extType` picks which collectors run; any other value runs all of them. The done message appends `TotalPics`.

I still need to confirm which items each collector actually gathers. The names do not obviously line up with the `extType` labels; "Picture" calls `DeleteTexBoxesFrames` and "Chart" calls `GetPictures`. I need to verify that mapping rather than assume it. I should also check that `DocPath` from `oDoc.Path` is non-empty for an unsaved document. The load code that cancels the form may already cover that case.

A test should pin down several things:
- Saving to a fresh subfolder creates it.
- File names come out as the prefix plus a four-digit number starting at `zPicNumber`.
- Each radio choice gives both the matching extension and a real file of that format.
- An invalid name shows the bad-name message and writes nothing.
- Browse uses the picked folder in both the preview path and the saved paths.
- Selective scope only exports items inside the selection.
- A document with a floating picture runs without error.